The #region labels in the contact proxy class still use old interface and base-class names: "PBXObject overrides", "PBXResourceProxy overrides", "IPBXContact Members". They also misspell the intrinsics proxy, as "IntrinsincsProxy" in one place and "IntrinsicProxy" in another. The labels should name the types the code actually implements or derives from now, so the file's outline reads correctly in the editor and matches the sibling proxy classes.

The region labels in this contact proxy are stale. The region holding HasRoutePointConnection is labelled "PBXObject overrides", and the Permissions and capabilities members sit under "IPBXContact Members". The intrinsics cache class opens as "IntrinsincsProxy class" but closes as "IntrinsicProxy class", so the two ends don't match and neither is spelled right. The code now talks in terms of IContact, IContactCapabilities and ResourceProxy-style overrides. I'll relabel these as "IContact Members", "ResourceProxy overrides" and "IntrinsicsProxy class", and make each #endregion repeat its opening text. That leaves several adjacent regions all called "IContact Members". I could merge them into one, but that means moving members around. I'll keep this to a label-only edit so behaviour and member order stay exactly as they are.

Nothing functional changes. #region and #endregion text is ignored by the compiler, so no test can pin this down beyond the build still passing. The related proxies for user, connection and supervisor carry the same kind of stale names ("IUserStationDevice", "ICallAppearance", "ICallControllerConnection", "IAgentSupervisor"). I'll rename those in the same pass for consistency: IUser, IConnection, IAgentConnection and ISupervisor. I'll also grep for any remaining "PBX" region labels.